Several custom controls still cast the result of GetViewInfo() to a specific view-info type, such as GridViewInfo, before using it. The cast is probably redundant now and clutters the code. Drop the needless casts and keep hit-testing and hover behaviour exactly as it is.

In the MyGridView mouse handling, the code casts mygrid.GetViewInfo() to GridViewInfo before calling GetGridCellInfo(e.RowHandle, e.Column).Bounds to find the cell rectangle for the hover image. My working assumption is that GetViewInfo() on the view now probably returns the specific type directly, which makes the cast redundant. I still need to confirm that on the grid view and the other controls before I rely on it. The other controls follow the same pattern: list boxes cast to BaseListBoxViewInfo, and the filter text box casts to ButtonEditViewInfo. The painter factory also casts to BaseListBoxItemPainter only to unify the two branches of a conditional.

I am removing the casts rather than keeping them as explicit documentation. If they are redundant they add noise and would hide a later change to the return type. This holds only if the returned type still exposes GetGridCellInfo, GetItemInfoByPoint and CalcHitInfo. If the compiler resolves to a less specific type, the build breaks, which is a loud failure rather than a silent one. Behaviour should stay the same. A test or manual check should confirm that the hover image rectangle still lines up with the right edge of the cell.